The knock rule is tested only for a player striking a side wall, and that test sits among the level play tests. Knocking into a ceiling should also grant exactly one jump, so the rule needs coverage for both cases, placed alongside the other level-rule checks.

Right now LevelPlayTests has KnockingASideAllowsOneJump. It takes a Settled() player and unsticks it. It places the player at (2.9, 3) moving right at 5, runs 0.06 seconds, and checks that "Player plays Knock once" is logged and that Aims(300, 400) succeeds. After another 0.02 seconds, aiming must fail. That covers only a horizontal knock. The ceiling case, where the player moves upward into the block, is untested, although the same one-jump rule should apply.

I'm moving this into the new LevelRulesTests class as a theory with inline data for a side knock and a ceiling knock, (4, 1.9) moving up at 6. Keeping a copy here would duplicate the side case, so I'm deleting the test from this file. The new Aims helper presses on the player's own screen position instead of relying on this file's Aims overload. I should check that Settled and Aims here still have other callers before I leave them in place.